In the equipment star-upgrade panel, stale state survives from the previous item. When the view falls into the branch that shows "--" for the stone and money labels, the material id cached from an earlier equipment stays set. RefreshMaterialInfo then redraws the material label for an item that no longer applies. Similarly, when GetEquipStarAttr returns the "no added attribute" text, the attribute count from an earlier call stays in place, so the panel can stay draggable when it should not. The panel should reflect only the current selection.

Right now m_iAttrCount is only written when GetEquipStarAttr produces a non-empty result, as its doc comment says. The early return for a null equipItem or starLvl 0 leaves whatever count the last equipment produced. RefreshEquipInfo uses that count to decide whether the attribute panel is draggable when it exceeds 3, so a stale count from a richer item can leak through. The fix is to reset m_iAttrCount to 0 at the very top of GetEquipStarAttr, before any early return. That way every exit path starts from zero, which is cleaner than assigning it in each return branch. I'll update the comment to say 0 when there is no result.

In RefreshEquipInfo, the branch that sets m_Label_Stone and m_Label_Money to "--" never clears m_iMatItemID. RefreshMaterialInfo is called on its own, probably when the bag changes, and it would then query RoleBag for the old id and overwrite the label. I'll zero m_iMatItemID in that branch and have RefreshMaterialInfo do nothing when the id is 0, and I'll extend its doc comment to match. I could clear the label inside RefreshMaterialInfo instead, but skipping keeps the "--" that RefreshEquipInfo already set. A test should select equipment with material and many attributes, then switch to one that hits the "--" or no-attribute path, and check that the label stays "--" after a material refresh and that the panel is not draggable.